The copy constructor of MLTAACLRoleInstanceData treats its Role, User and Group codes as the MCode type from TorroVan.Types, while the message classes work with the code type in TorroVan.Messages. Copying a role instance should rebuild each code against the messages' own code type, keep subclasses as subclasses and nulls as nulls, and build cleanly alongside the other message classes.

Today the copy constructor checks each of Role, User and Group for null. For a non-null code it calls System.Activator.CreateInstance on that value's runtime type, passes the value in as the single constructor argument, and casts the result. Both the cast and the "as" on the argument name TorroVan.Types.MCode. The other message classes I'm touching, such as the one with Mail and Database, use TorroVan.Messages.MCode for their code fields. So the Role, User and Group properties here are probably declared with that type too, and the cast here points at the wrong type. I'll switch both the cast and the argument cast to TorroVan.Messages.MCode. I also need to grep for other TorroVan.Types.MCode references, since TorroVan.Types itself still exists and holds things like BinaryData.

I'm keeping the reflection-based copy instead of calling the MCode copy constructor directly. A direct call would turn any subclass into a plain MCode, and the comment explicitly promises that a subclass stays a subclass. One edge case stays as it is: a subclass with no constructor taking a single MCode argument makes CreateInstance throw. A test should copy an instance whose codes are a mix of null, plain MCode and a subclass. It should then check three things: nulls stay null, the runtime types match, and each copied code is a distinct object with equal content.